The MainWindow static that holds the currently selected tree node's ID is named KoEB5fXsgN. Its companion for the selected node is YPMBulAOhq. Neither name says what it holds, so every caller reads as noise. Rename them to meaningful names across the project, with no change in behaviour.

MainWindow keeps the selected tree node in YPMBulAOhq and its integer ID in KoEB5fXsgN. It is unclear why these names were chosen. Many places depend on them. In this file the alarm-door handling and the monitoring page check whether the ID is 0 to decide between the mini map and the main map, and they compare it with idVisualMap. Elsewhere the ID is passed as a string to camera, timezone, device-sync and device-enabled lookups. The user panel reads the node field and writes both fields. I'll name them selectedNodeID and selectedNode. I'm not adding wrappers or properties, because that would leave the cryptic fields alive and double the surface.

This is a pure rename, so every read, write and ToString call must keep the same shape. Comments that quote the old name need updating too. Dx5BI6DSLe is also unclear, but it stays out of scope here. Other files reference these statics, so the whole solution has to change together and still build. No test needs to pin new behaviour. A build, plus a quick check that map alarm routing still picks the mini map when the ID is 0, is enough.